In the MXDDoctor code that checks whether a document is an ArcMap document saved as an ArcReader (fast load) document, the local result variable is named as if it meant "is an ArcMap document". In fact it is true when the "Maps" stream is absent. Rename it so the name matches its meaning and future readers are not misled.

The method starts with a bool set to false. It asks _DocumentHelper.Present whether filePath contains "Maps" and sets the flag to true only when isPresent comes back false. The method then returns that flag. The comment above says the method detects ArcMap documents saved in fast-load form. So a true value means the "Maps" content is missing. The old name, isArcMapDoc, reads as the opposite and invites someone to invert the check or misuse the result. I rename it to isArcMapFreeDoc, which ties the true case to the document lacking the map content.

This is a local rename only. The method signature, the Present call, the error path through RTLMessageBox.Show and the return value all stay as they are. No callers or other files need to change. Behaviour is unchanged, so existing checks should still pass. A test could pin down that a file without "Maps" returns true and one with it returns false.